Party rows compute health percentages from a maximum-health value fetched with a bare "0, 0" argument pair. Nobody can tell that the first zero means "player". Please make the call say what it asks for, consistently with the sync system's matching query, so the two cannot drift apart.

When the session reference changes, the party panel resets its rows and tab and reads MaxHealth once from session.MaxHealth(0, 0). That value is shared by every row's percentage. The first argument is an entity kind byte, and 0 happens to be the player kind. As a literal, though, it reads like a placeholder. The same literal sits in ClientSyncSystem.MaxHealth, whose doc comment just says "kind 0". I want both call sites to pass (byte)EntityKind.Player. I'm keeping the native signature as it is, because changing the byte parameter would reach past this cleanup. I'm also tidying the redundant this.session in the ReferenceEquals check while I'm here.

Behaviour depends on EntityKind.Player actually being 0. That still needs a look in the enum. If it is 0, nothing changes. If not, this would silently alter the health baseline. The null-session path still yields 0. A test should pin that the value matches the old kind-0 result.